Several routines in this class use names that say nothing about what they hold. The signature check on the 16-character response field compares variables called `txd` and `downloadStsSign`. USB port discovery counts devices in `x`, and its caller keeps the results in `StringArray` and `len`. Anyone reading or debugging these paths has to work out what each name means. I want these locals renamed so the code explains itself, with no change in behaviour. The same cleanup is being applied to the matching code elsewhere in the project.

Today, when `tempForResCode` is 16 characters long, the code takes its last eight characters into `txd`. It runs `calculateSign` on the first eight and stores the result in `downloadStsSign`. It then compares the first eight characters of that result with `txd`, and on a mismatch it reports "INVALID SIGNATURE" and returns false. The names hide which value came from the terminal and which one is computed locally. I'll call them `receivedSign` and `calculatedSign`, which makes the comparison read the way it works.

`getSystemUSBDevices` fills the `Ports` array from each device's "Name" property, starting at the "COM" position. It increments `x` after each entry, stops once it passes 9, and returns `x`, or handles an exception in the catch block. `x` is really a count, so I'll name it `count`. In `getPaxSerialPort`, `StringArray` holds the available ports and `len` is the number of ports found, so I'll name them `availablePorts` and `numberOfPorts`. The -1 check, the log text and the assignment of the first entry to `PAX_ComPort` all stay exactly as they are.

This is a rename only. I'm not restructuring the logic, changing the array size or changing the loop limit, because mixing behaviour changes into a readability pass would make it hard to review. All the renamed identifiers are locals, so no callers outside these methods are affected. The other files get parallel renames, such as `signField` for the 6F40 value, which should keep the naming consistent across the parsers. A check should confirm the behaviour is identical. A matching sign still passes and a mismatched one still gives "INVALID SIGNATURE" and false. Port discovery should return the same count and select the same first port as before.